The serial-number handling in this bootloader form, and related bootloader and parameter code, carries casts that do nothing: a value is cast to the type it already has, or a conversion the compiler would make anyway is spelled out. This clutters the code and hides the intent. The casts should go, with behaviour unchanged.

In the loop that builds the serial string, `BR.ReadByte()` already returns a byte, so wrapping it in `(byte)` is a no-op before `data.ToString("X2")`. In `tb_SN_KeyPress`, the backspace check casts `e.KeyChar` to int before comparing it with 8. A char compared with an integer literal is widened to int by the compiler anyway, so the test means the same thing without the cast. Dropping both casts changes nothing at runtime: the serial still comes out as uppercase two-digit hex per byte, and backspace (code 8) still returns early before the hex-digit filter.

The same cleanup belongs in the sibling files. The inner `(byte)0xFF` in the YModem block-complement arithmetic is pointless because the subtraction promotes to int before the outer byte cast. The `(int)` on `CurrentBlock` for the progress bar is only a widening conversion, so it is not needed. The `(byte)` on the `EntryDesc` constant arguments is also redundant, since constant literals convert implicitly. I keep the outer byte casts where int arithmetic really does need narrowing. A test should check that a known byte file still yields the same hex string, that backspace is still accepted, and that block 3 still goes out as 3 and 252.